In the station repair listing, the tuple variable holding each repair row's translation key is called `selector`. It doesn't select anything, and the name misleads readers. The client UI code is being swept for unclear local names, so this one should be renamed to say it is a label key, with behaviour unchanged.

The loop walks an array of pairs, each pairing a ShopActionKind such as RepairHull or RepairShield with an i18n key such as "stationServices.hull". For each pair it asks session.RepairPrice for a cost. When the cost is above zero, it yields a row whose label is I18n.T of that key joined to the "repairFor" text. The second tuple element is only ever passed to I18n.T. Calling it `selector` suggests a lambda or query, so a reader has to check before trusting it. `labelKey` says what it is.

This is purely a rename inside this iterator. Nothing else refers to the name, and the tuple shape, the keys, the cost > 0 filter and the Shop callback capturing `kind` all stay as they are. Related files probably get the same treatment, for example names like `name2`, `more5` or `vapp`. No test needs new assertions. Compiling and seeing the same repair rows is enough.